Tidy up the prefab-loading code in `CreatePrefabModel`. Locals there, and in similar spots like `AnimatorForModel`, are declared early as null and assigned later. This makes short methods harder to read than they need to be. Behavior must stay the same: the same prefab lookup and the same naming of the clone.

Right now `CreatePrefabModel` declares `objS` as null at the top. It then loads `path + "/" + prefab` from Resources and only assigns `objS` inside the null check, where it instantiates the prefab and sets the clone's name to `prefab`. The variable is never read outside that block and nothing is returned. So the early declaration adds nothing, and the name `objS` doesn't say what it holds. I'll declare the variable where the instantiation happens, inside the `if`, and call it `clone`. That keeps its scope as narrow as its use.

The same pattern shows up in `AnimatorForModel`, where `respawns` is declared as null and then assigned from `FindGameObjectsWithTag("Finish")`. I'll collapse that into a single initialized declaration. This is purely structural: a missing prefab is still skipped silently, and the name assignment is unchanged. Any existing behavior test should pass as-is. The one thing to confirm is that the clone's name equals the prefab name.